The scripted host's "click" command can only do a left click, and it only finds objects by GameObject name or path. Inventory slots and similar UI elements have no distinct names, so a script cannot right-click an item to use it, such as drinking a water bottle from the backpack. A script should be able to write "click <target> right" and point at a UI element by its item icon or by its visible text. This lets a survival test check that drinking refills thirst.

At present "click" passes the whole rest of the line to FindTarget and then calls PointerInput.Click, which always gives a left click. FindTarget matches active objects by name, case-insensitively, picking the one nearest the camera, and otherwise falls back to GameObject.Find. Inventory slot visuals are probably generic clones, so an item in the backpack cannot be reached by name. I will treat a trailing word "right" as the button choice, but only when there are more than two words. That way a lone target that happens to be named "right" still works. The target is the rest of the line with that suffix trimmed off, and the report shows the trimmed target.

To reach UI elements I will widen FindTarget. After the name and path lookups fail, it tries an Image whose sprite name equals the given text, which is the item's id for inventory icons. After that it tries a TMP_Text whose text matches exactly. These come last so that existing name-based scripts behave as before. The sprite match is case-sensitive and picks the first hit, not the nearest one. PointerInput.Click needs to accept the button argument, so that signature must be checked. A test should open the inventory, right-click the water bottle by its id, and assert that the thirst gauge rises.